When merging member form entities, a newly created merge entity for an EntityRef property is never attached to the parent destination, so the merged data is lost. Also, merging a property whose type is not generic throws an exception instead of being skipped. Both should work.

In the merge path, when there is no existing merge entity, the code creates one with Activator.CreateInstance from the destination entity's type. It then stores it into mergeEntityReferenceObject through StateEntity.EntityRefEntity. But that reference object is never written back onto parentDestination through this.PropertyInfo.Property. If the reference is a freshly built value, or a copy of the property value, the new entity dangles. The merge items processed afterwards then land on an object the parent never sees. I'll set the property on parentDestination right after wiring the entity in, so the parent holds the populated reference.

Separately, the later branch calls GetGenericTypeDefinition on the property type without checking IsGenericType first. For any non-generic property that call throws InvalidOperationException. I'll guard it with IsGenericType so non-generic properties simply fall through to the other handling. A test should merge into a destination whose EntityRef is initially empty and assert the parent ends up with the merged entity. It should also merge a plain, non-generic property without throwing.